The test doc comments in the resume tests point at outside references: a "J02" job code in the class summary and a "startup.md 5" section on the sleep/resume helper. Readers may not have those references or know what they mean. The comments should describe the behaviour on their own, so the tests read clearly without them.

The ResumeTests class summary begins with "J02:", and the SleepAndResume helper summary mentions "startup.md 5" in parentheses. Both point at labels or documents outside the test, and if those get renamed or renumbered the pointers silently go stale. The remaining wording already says what matters: resuming re-checks the token and, once a day, the employee; the helper sends sleep and then resume, with the last employee check set as if that long ago. I am only dropping the references and leaving the wording otherwise as it is.

I could swap in a fuller explanation instead, but the sentences already read fine without the labels, so that adds nothing. No behaviour changes. The helper still sets IsUserValidCheckDate through IAuthorizationService, and the tests still assert on requests such as "GET /logout 200". Other files probably carry similar references and need the same cleanup, so I'll search for them. No new test is needed.